The edit commands, including the spinal-correction bisection command, reach the main window through a base-class member with the terse, unclear name `eg`. Readers cannot tell what it refers to, and the commands do not access the parent window in one consistent way. Every command should reach the main window under one clearly named member that plainly means the MDI parent. This is a readability and maintenance cleanup across the command classes. The commands must behave exactly as before: the same prompts, box handling, messages and trim dialog.

Today this command makes every reference to the main window through `eg`, mostly written as `this.eg`. That covers the string manager used for the function and step texts, the box count check in `SetStepOne`, the view calls `ClearBoxes`, `RefreshBoxes` and `RefreshSolidModel`, the project's `D3DModelCache.boxCollection`, the `NcTree` passed to `FormularCut` and `TreeCNC.ComputeCutHalfAngles`, and the owner handed to `TrimComponentDlg`. The constructor receives an `MDIParent parent` and passes it to the base. So `eg` is that same parent exposed by the base class under a name that says nothing about what it is.

I want one name that states its meaning, `mMdiParent`, used the same way in every command. The sibling commands (`CmdCreateCutHalfAnglePlanes`, `CmdCreateMark`, `CmdCreateMarkWithEdge` and others) need the same treatment at the same time. A half-renamed set of commands would be worse than the current state. Whether the base class keeps `eg` as an alias or drops it still needs a look. If it is dropped, any command I miss will fail to compile, which works in my favour.

I could add a local property in each command that forwards to the parent. That would add more indirection instead of removing it, and the code would still show two names for one object. A plain rename at every use site is mechanical and easy to review. Since this command already uses `this.` on most accesses, the rename fits the existing style without restructuring anything.

The easy places to miss are the unqualified uses. In the null-plane branch, the `MessageBoxEx.Show` call reads `eg.StrMan.FindStringByKey("AlignCompWrong")` without `this.`, and `CmdCreateMark` and `CmdCreateMarkWithEdge` write `eg` bare throughout. A search for `this.eg` alone would skip those, so I search for the bare identifier as well. I also need to leave anything named `eg` that is not this member untouched, such as locals or parameters in other files.

Nothing about the logic changes. `SetStepOne` still clears and refreshes the boxes only when `countBoxElements != 0`, because step three reads indexes 0 and 1 as the two picks. Step three still tries the XZ planes first and falls back to XY when there is no intersection ray. It still shows the `AlignCompWrong` message and restarts when `ComputeCutHalfAngles` returns null. Otherwise it still adds the plane box and opens `TrimComponentDlg` with a count of 2, and it still refreshes the solid model only when the dialog is not cancelled. The boxes are cleared and the command returns to step one in both branches.

A test should pin down that behaviour and not the name. Starting the command with leftover boxes should clear them. Two cut picks that cannot be aligned should produce the message and return to step one with an empty box collection. A valid pair should open the trim dialog, and the model should refresh only on confirm. The build compiling across every command class is the main check that no `eg` reference is left.